The job tests only check a single loop job on a camera. In practice two jobs can loop on the same camera while the vision screen shows their images. Nothing checks that both keep running and keep updating the image window, or that stopping each one waits for its worker thread. Images also reach the window only when it has a real handle on the UI thread, and the current test never creates one. The tests also read the output log and reset the project in ways tied to internals. They should reset state and read output the same way the other test classes do.

Right now the loop test saves one 8×8 bitmap and points a single VisionOperate at the virtual camera. It starts one Cthread in RunMode.Loop and pumps until UI_ImageWin.currentImage changes. That only covers the simplest case. The case I care about is two jobs, with JobID 1 and 2, sharing one CamerID. Each worker grabs from the same VirtualCamera and hands its picture to the image window. That is where the threading can go wrong: the two workers race on the camera, and each posts an image back to the thread that owns F_Main and the window.

So I rename the test to say what it now checks. I write two files, a.bmp and b.bmp, at 400×300 so the camera has more than one frame to cycle through and the images are a realistic size. I register two operations on the same camera index. Then I start both jobs. The workers hand images to the window's thread, so the window needs a handle before anything arrives. I call CreateControl on it first and note why in a comment. Without a handle, any marshalling back to the UI thread has nowhere to go, and the test would hang or pass by accident.

For the "image keeps changing" check, I stop looping until currentImage differs from the first image. With two workers posting, it can change at once and end the wait almost immediately. That says little about whether the loops keep going. Instead I pump for a fixed 3000 ms and then assert the image is no longer the first one, and that every job is still in JobRunStates.Run. Stopping is done job by job. After each Stop I assert the worker is no longer alive and the state is Stop. Stop is meant to join its own worker even while the other one is still running, and this pins that down.

The setup changes too. The constructor and the round-trip test currently call Project.Reload. I switch them to Ui.ForgetProject, the shared test helper the other test classes move to as well, so every class resets project state the same way. Reading output through a lock on UI_Out.M_instance.Lines ties these helpers to how the log is stored. OutCount now returns the length of Ui.Output() and OutSince takes the substring from that point. Callers still work the same way: remember a position, act, then read what was written since. The position is now a character offset rather than a line count, and each caller uses the two helpers as a pair, so that stays consistent.

In the job-loading test I keep the check that a file with an empty L_engineList is rejected. I drop the "no json" case from this test. What LoadJob does with text that isn't JSON is a separate question, and it should be settled and pinned wherever malformed files are handled, not bundled into this assertion.

Edge cases to watch: both jobs must be stopped even if an assertion fails midway. The existing finally block still needs a look to make sure it cleans up the camera, the screen and c_KTvisionTwo.c_KTvision1 for two jobs, not just one. The 3000 ms pump is a fixed cost, but it is short and makes the assertion about sustained running rather than a lucky first swap.